The Import and Close buttons on this Patroller2 form are drawn too short, probably clipping their text when the app runs under Mono rather than the .NET Compact Framework. Both buttons should be tall enough to show their captions fully, with neither button moving.

The designer code for this form gives btn_Import and btn_Close each a Size of 103 by 20. They sit on the same row: btn_Import at (3, 223) and btn_Close at (134, 223). At height 20 they look cramped, probably because Mono's WinForms draws button borders and text metrics a bit larger than the framework this layout was made for. Elsewhere in the project, a related fix also deals with Mono differences in the auto-import file listing. I'll raise both heights from 20 to 22 and keep the 103 width and the locations as they are.

I'm editing the Size values directly, not setting AutoSize or anchoring. That keeps the designer layout predictable, and the two buttons stay the same height as each other. Because they grow downward from y=223, I still need to check that the form's client height leaves room for the extra 2 pixels on both. A visual check should confirm that "Import" and "Close" render fully and are not clipped.